The serial board link breaks in three ways. A stray ETX byte before the first real frame makes the receiver stall, so no later datagram is decoded. Connecting to a port that is missing or busy throws instead of reporting failure. After a board redraw, the black player's display text overwrites the white player's packet, so both players' displays are not driven separately. All three should work, and the serial tests should cover them.

Today ExtractDatagram finds the first ETX anywhere in the buffer. If noise holds a 0x03 ahead of the STX, end_pos comes before start_pos, the extraction fails, and the buffer is kept unchanged. So every later call fails in the same way and the stream stalls. The fix is to search for ETX only after the STX and drop everything before the STX, stray ETX included. Connect calls FSerialPort.Open with no guard, so a missing device throws out of Connect. Catching the exception there lets the port stay closed and Connect return false. In the redraw, DeviceTextOut runs for white and then for black with the same dispDG instance. Anything that keeps the posted datagrams probably sees one object that ends up with black's ids. Giving black a fresh TSolvatoDatagramDISP is the smallest fix, rather than cloning inside DeviceTextOut.

In the receive test I first point PortName at the pty link with a ".missing" suffix and assert that Connect is false. Then I connect to the real link and assert that it succeeds, so a failed attempt does not leave the manager unusable. I put "\x03" at the front of the noise so that the split write must still yield all three frames. In the corel test I subscribe to OnDatagramPost before StartListenCom. I reduce the DISP datagrams to PlayerId*10+DisplayId and assert exactly two distinct values, so a shared instance would show up as one.